The graphing components measure text line heights through a local helper class that also holds unrelated extension methods. That helper is being retired, so every margin, tick length and axis-thickness calculation needs to use the shared text-measurement routine instead. Layouts must not change: margins and ticks should keep the same sizes and the same rounding in pixel units.

Today this file takes its line height from TextMeasurer.GetLineHeight, which simply returns font.GetHeight(g). The intra-margin calculation multiplies that height by IntraMargin and rounds it when g.PageUnit is Pixel. UpdateRecommendedMargins uses the same height as charSize. TextMeasurer is going away and only GetHalfXHeight survives, on a renamed extensions class. So every caller, here and in the axis, balloon and backface code, has to move to the shared helper at the same moment, or the build breaks. The helper's long, unclear-looking name is simply the one to call, and I keep the arguments (g, this.Font) unchanged.

I change only the call and leave the arithmetic and rounding as they are, so the comments stay accurate: for example, a character size of 7 with IntraMargin 1.5 still gives 10.5, which rounds to 10 in pixels. I still need to confirm that the shared routine returns the same value as font.GetHeight(g) in the current page unit. A test should pin the intra-margin and recommended margins for a known font under both pixel and non-pixel page units.